When a user confirms a vote on the pending-election confirmation page, the success alert appears right away, even if the vote is still being sent or the server refused it. The success message should appear only after the server has actually accepted the vote.

Today btnConfirmVote_Clicked calls _viewModel.ConfirmVoteCommand.Execute(null) and then calls OnActionSheeetConfirmVote at once. The command wraps an async method, so Execute returns before the server call finishes. Its result is thrown away. A refused vote, a busy guard that skips the call, or an exception still ends with the success alert. The undo path on the other page has the same flaw.

I'd rather await the view model's work directly than add events or callbacks to the command. I will change ExecuteConfirmVoteCommand to internal and have it return Task<bool>. It returns the server result, and false when isBusy blocks the call or when it catches an exception. It already shows the refusal itself, so the page only has to skip the success alert on false. That means the handler becomes async void, and its existing try/catch still wraps the await. ExecuteUndoVoteCommand gets the same treatment so the undo alert waits too. Tests should check three cases: no success alert on a false result, none when busy, and the alert shown on true.